Several local variables in the main window code have names that mislead the reader. In the unique-naming routine for sequences, the base name is called `borderName`. The blank image created when a sequence is reset is spelled `newImaqe`. In the maximize handler, the saved coordinates have crossed names: the one named "top" holds the left position and the reverse, and a comment has to warn about this. I want these names to say what the variables hold, so the code reads correctly without such warnings. Nothing the user sees should change.

`GetUniqName` takes a sequence's name and, if there is a dash, keeps the text before the last dash as the base. It then tries counters until no entry in `SequenzList` matches "base - n", or matches the bare base when the counter is 0. The logic is fine, but the variable holding that base is called `borderName`. That name suggests something about borders and fits neither the code nor the comment above it, which already talks about the "base". Renaming it to `baseName` makes the variable match the explanation. All its uses in the method have to change together: the declaration, the assignment, the comparison inside the `foreach`, and the two places that set `sequenz.Name`.

In the reset branch, a fresh `SequenzImage` is stored in a local spelled `newImaqe`, added to `CurrentSequenz.SequenzImageList` and made `CurrentImage`. This is just a typo. I correct it to `newImage` in all three places.

The maximize handler is the one spot where I have to be careful. When `WindowState` is `Maximized`, it reads `Left + 3` into a local called `oldtop` and `Top + 3` into `oldleft`. It then sets the state to `Normal`, writes `oldleft` to `Top` and `oldtop` to `Left`, and sizes the window to the work area. So the values do end up in the right properties, and only the names are swapped. The existing comment says these locals shadow fields of the same names. That matters, because the restore position saved by `ButtonMaximize_Click` must stay untouched. I could fix this by swapping which value each name gets, but that keeps the "old" prefix, which is wrong: these are not the old position, and reusing the field names is exactly what makes the shadowing confusing. Plain `left` and `top` describe the values. They don't collide with the capitalized `Left`/`Top` properties, and they stop hiding the fields. Each must still be written back to its own property. I'll rewrite the comment so it only says the position lives in locals and the saved restore fields are left alone, and drop the remark about crossed names.

The same clean-up is worth doing in the neighbouring files: a sequence counter named `Timecode`, an offset named `dummyPageID`, a success flag named `stopped`, and an interval named `tempFrames`. It makes sense to do these together so the naming is consistent across the project.

No behavior is meant to change, so a test should confirm that outputs stay the same. For `GetUniqName`, "Clock" against a list already holding "Clock" should become "Clock - 1", and "Red-Blue" should still reduce to the base "Red". For the maximize handler, after a drag-maximize the window should be in the Normal state at the old Left plus 3 and Top plus 3, and the position saved by `ButtonMaximize_Click` should not change. Resetting a sequence should leave exactly one image, and that image should be `CurrentImage`.